Searching the admin telephone records for a caller whose name contains an apostrophe, such as O'Neil, should find that record. Quote handling for search terms should live in one place, so the search works however it is called and text is never escaped twice.

Right now btnSearch_Click runs each text box through utils.CheckStr, takes ddlDeakStatus.SelectedValue as it is, and hands everything to GetTelRecordSearch. That method pastes the values straight into the SQL text, so it relies on every caller having escaped them first. I am moving the escaping into the provider: it will run CheckStr on each text value and int.Parse the status. If the page keeps calling CheckStr as well, a name like O'Neil gets its quotes doubled twice, and the query then looks for a different string and finds nothing. So the page has to pass the raw text. The admin log search page calls GetAdminLogSearch in the same way, so it needs the same fix.

I am escaping inside the provider rather than on each page because the provider is where the SQL is built, and every caller then gets the same treatment. The log delete method probably suits parameters better. For the LIKE filters I am keeping string building for now. The status value of 4 still means "any status".

The tests should save a record for O'Neil, search by that name with status 4 and find it. The existing title-plus-status search should still include and exclude the same records.